The California screens' scratch pad opens through the old frmZentaNexScratchPad form. It should open through the state scratch pad form in the IxteRel namespace instead, so every California screen uses the same dialog and the old reference no longer has to exist.

Today, when a scratch pad cell is triggered, this form fills strQryTable and strQryColumn from the split tag values and sets strReadOnly to "1001". It then builds a frmZentaNexScratchPad with "ca", the form id and the form name and calls ShowDialog. The replacement, jalriFenStateScratchPad, takes the same six arguments in the same order. That means only the type name at the construction site changes, along with a using directive for NorsaVo.ZentaNex.IxteRel. The argument preparation and the ShowDialog call stay as they are.

The same replacement is going into the sibling California forms. In the ones that read gblnNeedToCallCalculation afterwards, the new type has to expose that member too. This site does not read it. The renamed OLT members used elsewhere, such as the context menu and the error colour, probably need a check in this file as well. A test should open the scratch pad from a California field and confirm the dialog shows with the same "ca" code, form id, name, table, column and "1001".